Setting a secret in the HashiCorp vault through VaultSecrets.SetSecret doesn't send the secret's name and value in the request body, so the secret isn't stored as expected. The JSON body should carry "Name" and "Value" so that writes actually reach the vault.

SetSecret builds a POST to the kv secrets path and passes a new StaticSecret(key, value) to request.AddJsonBody. StaticSecret declares Name and Value as plain public fields, and its own comment assumes those fields become the JSON body. RestSharp's default JSON serializer is probably System.Text.Json, which by default writes public properties and skips fields. If so, the body goes out as an empty object, and the vault receives no name or value. That fits the symptom.

I could configure the serializer to include fields, or mark each field with an attribute. But that ties the fix to serializer settings that live somewhere else. Turning Name and Value into auto-properties with get and set works with default settings. It also keeps the same names and the constructor, so callers don't change. I'll update the class doc comment and the comment in SetSecret so they say properties. A test should serialize StaticSecret, or capture the request body, and check that both "Name" and "Value" appear with the given strings.